In the chapter talk dialog, two local variables are named `originalSizeX` even though both hold a height (`sizeDelta.y`). One is the speech background's height and the other is the NPC text's height. The misleading name makes the sizing logic hard to follow and invites bugs when someone edits it. The variables should be named for what they actually hold, with behaviour unchanged.

In `Initialize`, the code reads `npcSayBg.rectTransform.sizeDelta.y` into a local called `originalSizeX`. It then subtracts the text's height from it to get `hightDifference`, the padding between the background and the text. Inside the `DOText` `OnUpdate` callback, another local, also called `originalSizeX`, holds the text's current `sizeDelta.y`. The background is resized to that height plus `hightDifference`. Both values are heights, and the two locals hold different things, so the shared "SizeX" name misleads the reader twice. I'll rename them to `bgHeight` and `textHeight`. These are purely local renames. Each variable is scoped to its own method or lambda, so nothing outside them needs updating.

I considered fixing the `hightDifference` field's misspelling at the same time. It is a field, though, and may be referenced elsewhere in the class, which I would need to check first. So I'm leaving it and keeping this change to the two misleading locals. No behaviour changes. A quick check that the background still grows with the text while it types out is enough.